If I hover an attackable hex and then click one that is not attackable, hovering the first hex again should raise it once more. Today it stays lowered, and the map's hover feedback gets stuck on a hex I am no longer pointing at.

In ObjectSelectorController, when the raycast hits a hexagon other than currentHex, the code calls Lower() on currentHex if there is one. It then replaces currentHex only when the new hex is Attackable. Moving from an attackable hex to a non-attackable one lowers the old hex but leaves currentHex pointing at it. When the pointer comes back, the hit equals currentHex, so the change branch is skipped and the hex is never raised again. A click in between can probably still act on that stale hex. The simplest fix is to clear currentHex right after lowering it. The controller then forgets any hex it has let go of, and the next hover of an attackable hex goes through the normal raise path.

The test should start a public game and hover an attackable hex, wait, then click a non-attackable hex. It should hover the first hex again and wait, then check that the selector is still enabled and that the first hex's y position is back to 1 (the raised height).